When BRILHO or CONTRASTE is NULL in the CONFIG row, loading the configuration fails partway. The server address, SQL flag, limit and backup hour that come after them are never read, so a config with a perfectly good server setting behaves as if it had none. A NULL brightness or contrast should just mean 0, and everything else, in memory and in the database, should stay as stored.

The loading code reads the CONFIG columns inside an inner try. Brilho and Contraste use a direct (int) cast, which throws on DBNull. Control then jumps to the catch, and EnderecoServidor, UsaSql, Limite and the fields after them are never assigned. The nearby comment even says NULL in these two columns lands in the catch. What the catch does next still needs a look. The complaint is that the rest of the row gets lost, so it may reset or rewrite values. I want these two reads to follow the same pattern already used for UsaSql and Limite: "as int?" with "?? default(int)". NULL then becomes 0 without throwing. A missing column still throws, and the comment should now say only that. I am not widening the try or catching per field, because the existing pattern is enough and keeps the reads consistent.

Both finally blocks call Conexao.Close() unconditionally. If the connection was never created, that probably throws a NullReferenceException that hides the real error, so I guard both. A test should build a CONFIG row with BRILHO and CONTRASTE left NULL but SQL, USASQL, LIMITE and BACKUPFIM filled in. It should check that Brilho is 0, that the four fields load, and that the database row still holds the same values afterwards.